The U5 interface checks only prove that the camera can be placed and that quests read. They do not cover whether a mod can read input. Mods need to read held and just-pressed keys, the mouse position and zoom, what the mouse is hovering over and whether it is outlined, whether the player is typing into a text field, and they need to make the camera follow a character. Without a test, these can break unnoticed. The wanted outcome is a U5 check that covers all of this in the running game.

The U5 test runs the game with a fixed list of commands and then looks for phrases in the output. Today, after the camera and quest commands, the list goes straight to Escape and the probe rows. So nothing exercises keys, mouse, zoom, hover highlight, typing or camera following. I'll put a run of probe commands in that gap: hold a key, read it twice, type into a field with checks before and after, follow a character, then read the followed state. The repeated "iface.held" is deliberate. The first read should show K as both down and just pressed. The second, taken on a later frame, should show it down but no longer pressed. That edge is what separates a level read from an edge read.

The new fact should require those two readings to appear back to back, joined by a newline. It should also pin the state before holding: not outlined, zoom 1, the mouse at the centre 960,540. It should pin the state after: zoom 1.1, outlined and highlighted. For typing it should check false before and true while the field has focus. For following it should check that the camera and the guard both sit at 5,6. The probe mod and the host side still need the matching commands.